The command/update manager in the LANBERIO namespace is hard to read because several locals have meaningless names. A menu item cast is called item2, the loop counter walking a ToolStripItemCollection is num, and the boolean in PerformUpdate recording whether the update timer was running is flag. Anyone reviewing the handler wiring or the timer stop/restart has to work out what each variable means. These locals should have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same event subscriptions, the same traversal, and the same timer handling.

The class wires ToolStripItems to its handlers. When it adds an item, it attaches OnClick. If the item is a ToolStripMenuItem, it also attaches the MouseEnter and MouseLeave status-bar hint handlers. The remove path detaches the same handlers. The collection overload walks cols with a do/while guarded by 0 < cols.Count. It recurses into menu items that have dropdown children, skips separators and labels, and adds everything else with the current default handlers. PerformUpdate records whether m_updateTimer exists and is enabled, stops the timer if so, does its work under Monitor, and restarts the timer in the finally block only if it had been running.

The names carry none of this meaning. item2 sits next to item and reads like a second, unrelated item, when it is really the same object cast to ToolStripMenuItem. num is just an index. flag hides the most important fact in PerformUpdate: the restart in the finally block depends on the timer's state before the work began. That makes the stop/start pairing easy to misread.

I'll rename the locals in place. item2 becomes menuItem in the add, remove and collection-walk code, num becomes i, and flag becomes timerWasRunning. I could also restructure: turn the do/while into a for loop, or drop the redundant "? true : false" in the timer check. I'm leaving both alone on purpose. The do/while is already guarded by the count check, so it behaves like a for loop, but a change in loop shape is a behavioural edit a reviewer would have to verify separately. Keeping this a pure rename means the review is only about identifiers.

Every use has to change consistently. That covers the cast, the null check, both event subscriptions, and the DropDownItems recursion. It also covers the increment and the while condition, and both reads of the timer flag, inside the try and in the finally. The new names don't collide with anything in those scopes: item stays as the loop's current ToolStripItem, and menuItem is declared separately in each method. All of these are locals, so nothing outside the file depends on them.

Tests should confirm nothing changed. Adding a mixed collection with nested menus, separators and labels should register the same set of items as before. Menu items should still receive hover handlers and plain items should not. After removal, no handler should stay attached. Calling PerformUpdate with the timer enabled should leave it enabled afterwards, and calling it with the timer stopped or null should not start it.